The vector path overlay is drawn in the wrong place whenever the view is zoomed and an offset applies. With a scale of 1 it lines up, but at other scales it drifts away from the image. It should stay aligned at any zoom.

The code builds one matrix from the view scale (`scale.XScale`, `scale.YScale`) and a translation by `offset`, then calls `path.Transform`. In SkiaSharp, `SKMatrix.Concat(a, b)` gives a·b, so b acts on a point first. Today the scale is passed first and the translation second. That means each point is shifted by `offset` and then scaled, so the offset itself gets multiplied by the scale. The error grows with zoom. It vanishes only when the scale is 1 or the offset is zero, which explains why it goes unnoticed at default zoom.

The offset is probably already in view units, so the path should be scaled first and then shifted by the raw offset. Swapping the arguments to `Concat` gives that and keeps the single combined transform the comment describes. Dividing the offset by the scale would also work, but it is clumsier and breaks if a scale is zero. The stroke width still comes from `ImageViewLayout.XRatio` and is applied after the path transform, so stroke thickness does not change. A test should use a scale other than 1 and a nonzero offset, and check that a path point p maps to p·scale + offset.